Restarting level 3 or 4 while its monster is still walking leaves a stale monster coroutine running. A second patrol then overlaps the fresh one, the monster jumps to the wrong spot, and the player can die after hiding or restarting. Restarts should reset each monster cleanly, and dying should happen only when the monster is really active.

Right now StartLevel3 and StartLevel4 call StartCoroutine on the monster routine every time, with no handle kept. A restart stacks a new patrol on top of the old one. Inside Level4_Monster_IE, SaveLv4 is never cleared at the start, so a value from an earlier run carries over. The end checks (!SaveLv3 && Levels == 3, and !SaveLv4) call Death() even when the monster GameObject is inactive. Also, StopCoroutine(Level4_Monster_IE2()) receives a fresh enumerator, so it probably stops nothing.

I'll keep one Coroutine field per level and assign it wherever the patrol or IE2 starts. StartLevelN stops the stored one before starting again. Tracking the handle means I don't have to use StopAllCoroutines, which would kill unrelated routines. Level4_Monster_IE resets SaveLv4 first, and both death checks require MonsterLvN.activeSelf. The tests should check three things: a level-4 death after the full walk, MonsterLv4 back at x = 840 after a restart in the middle of the sequence, and no level-3 death in the door/valve/door path.